When the client-setup request on a later start fails because the server is busy, there is no test showing that the player sees the busy message, can retry, and still reaches the lobby. That path needs to be covered so a regression cannot leave players stuck at startup.

BootTests checks first-boot registration and that a returning player reaches the lobby through /gameRun without /user/at/reg. Nothing checks the failure case where the client init route /ci answers with an error code. I want a test for it: boot to the lobby as "Skipper", then start again with a condition that delays the client setup until the more-games page. At that point /ci is overridden through ServerState to return code 1003, the MoreButton is tapped, and the test expects "The server is busy. Please try again." Once the override is removed and the popup's OK button is tapped, the session should retry and reach the lobby.

Holding /ci back until the MoreButton exists probably places the failure at a known point in the flow rather than racing the boot. The override is removed before the retry so exactly one failure occurs. The JsonObject override needs a System.Text.Json.Nodes using.